Tapping a link inside story paragraph text does nothing at the moment. A Glossary link should open a popup with the term and its definition, replacing any popup already open, and the popup's Close button should dismiss it. A URL link should open the address. Players need glossary lookups to work while they read the story.

Today the paragraph panel's text has no pointer click handler, so a TextMeshPro link tag in the story renders but ignores taps. The test driver's Link command only prints "no link" for any id. My plan is a small component on the text that uses TMP_TextUtilities.FindIntersectingLink to find the tapped link and raises a string event carrying its link id. In the scene builder I wire that event to a HandleTextLink I add to the paragraph panel, which parses the "Type=value" id. Having a generic component raise an event keeps the click detection apart from link handling, so the two stay independently reusable. I also make Link in the driver locate the link by id in the visible texts and send a click at TMP_TextUtilities.LinkPosition through every IPointerClickHandler, so the test goes through the real click path.

The test reaches the chapter with the glossary text. It checks the Lantern popup's exact content, including its definition and Close label. It checks that opening Cave replaces Lantern, that Close clears the popup, and that a URL becomes "open url: http://example.org". For the edge cases it checks that an unknown type gives an ArgumentException with "Text Link Type Not Defined: Map", and that an id with two '=' throws InvalidOperationException. I still need to confirm HandleTextLink behaves that way.